The neighbour search in GameBLL, which starts from the tapped item and walks toward its neighbours, keeps a method-level scratch counter, `_C`. It is reassigned in each of four nearly identical blocks only to be compared with zero right away. That makes the method noisier than it needs to be and hints at shared state that isn't there. Tidy it up so the method reads clearly, without changing which items get found or destroyed.

Right now the method copies the sender's Row, Col and ID into locals and declares `_C = 0`. It then checks neighbouring items in four blocks. In each block, when an item's ID matches `_ID`, it sets `_C` to `listDestroyItem.Count(p => p.MID == item.MID)` and calls `FindNear(item)` only if `_C` is zero. The counter is never read anywhere else and carries nothing from one block to the next, so the variable is pure noise. I'll drop the declaration and put the count comparison directly in each `if`.

One alternative is a more idiomatic check like `!listDestroyItem.Any(...)`, which would also stop at the first match. I'm keeping `Count(...) == 0` so the only change is structural and the logic is obviously the same. I also won't pull the four blocks into a helper yet. They differ in how they pick the neighbour, and that refactor deserves its own look. Nothing else should need touching, but I'll check that no later part of the method reads `_C`. A test should confirm that tapping an item still collects the same connected set, and that items already in `listDestroyItem` are not searched again.